The task-settings popup for the Scrazzel product-report task does not open: that task row gets no settings link in the scheduled-task list, unlike CreateSiteMapTask and ClearLogTask. Scrazzel should open the same product-report settings control the Talmelor report already uses, so administrators can configure it.

The popup dispatcher switches on PopupControl to choose a controlPath. GenerateProductReportForTalmelorTaskSetting maps to GenarateProductReportForRalnerenTaskSetting.ascx. The Scrazzel value has no case, so it probably falls through to whatever the switch does for unknown values, and no settings control loads. I could write a separate Scrazzel control. But the report settings look identical, so stacking a case label onto the existing Talmelor branch reuses the same ascx with nothing duplicated. The odd "Genarate"/"Ralneren" file name stays as it is, because renaming it would touch other references. Whether the task list actually renders the rel attribute for this task still needs a check.

In the listing test, I extend the "J03 " check. Row 9004 must now carry rel="9004", the same way rows 9001 and 9002 do. Row 9003 (RebuildSite) must still have no taskSettings. I also update the comment to name the control Scrazzel opens.